Documents rendered from a stored designer definition come out with the wrong spacing. The fixed values 54 and 12 are meant to be the page margin and the line spacing. Today they are passed as footer height and cell padding instead. Designer-based renders should use these fixed values for margin and line spacing, and the doc comment should say so.

Options in DocumentDesignerDefinitionCodec builds a DocumentRenderOptions from the design's format, pixel size, font family and three font sizes. It adds two constants by named argument: FooterHeight:54 and CellPadding:12. The summary above it repeats that framing. The intent is that 54 is the margin and 12 is the line spacing, neither of which the stored design carries. So right now the margin and line spacing probably fall back to whatever defaults DocumentRenderOptions has. Meanwhile the footer and table cells get sizes that were never meant for them.

The fix is to pass the constants as Margin:54 and LineSpacing:12 and to reword the summary to match. I'm keeping them hard-coded rather than adding fields to the design, because the comment states they deliberately do not come from storage. I still need to check that DocumentRenderOptions declares Margin and LineSpacing under those names. I also need to confirm what FooterHeight and CellPadding fall back to once they're no longer set here. A test should call Options on a sample definition and assert that Margin is 54 and LineSpacing is 12, while the font sizes and dimensions still come from the definition.